When the parallax background is told to stop, its layered ocean animations keep running. They should freeze, so the stop really stops them, and they should resume normally when play is called again. Right now the stop request has no visible effect.

StopAnimation currently calls StopPlayback on the Animator entries at indices 0 through 4, 6 and 7 of _bgAnim. StopPlayback only ends the Animator's recording-playback mode. It does not halt normal state-machine playback, which is probably why the layers go on moving. PlayAnimation calls Play with named states like "Background_lowerOcean001" on those same entries. I'll make StopAnimation disable each of those Animator components instead, since a disabled Animator stops updating. PlayAnimation then has to re-enable them before calling Play, or Play would have no effect. Setting speed to zero could also work, but it leaves the components ticking and would need the speed restored elsewhere.

Index 5 is skipped in both methods now and I'll leave it skipped. Whether that is on purpose needs a look. A test should check that after StopAnimation the listed layers hold still, that index 5 is untouched, and that after PlayAnimation each layer plays its named state again.